In the album list, tapping a row's name or thumbnail after the list has been scrolled or refreshed can open the target activity more than once. Recycled rows should respond to each tap exactly once, however many times they are reused.

In GetView the adapter reuses a recycled row view and subscribes TxtName_Click to txtName.Click on every bind. When imgvThumb is visible, it does the same with ImgvThumb_Click. Nothing ever unsubscribes. Each reuse of a view therefore adds another handler, and one tap fires all of them, which starts the activity several times. The handlers read the item position from the view's tag rather than from the subscription, so detaching a handler loses nothing. The fix is to remove the named handler right before adding it. Removing a delegate that is not subscribed is a no-op, so first binds are fine too. Setting the listener only when the view is first inflated is another option, but unsubscribe-then-subscribe matches how the code is laid out now and is safe on any bind. The sibling adapters have the same pattern with their own handlers (channel, close and app icons) and need the same treatment. A test should rebind rows by calling NotifyDataSetChanged, then tap each clickable view once and assert that exactly one intent fires per tap.